The tag collection can be enumerated while another thread adds, removes or clears tags. Today the enumerator walks the live dictionary with no lock, and so do the sequence of non-deleted heads and the all-entries and all-entry-records views. This can throw or return a torn view. Enumeration should give a consistent snapshot that stays valid while other threads change the collection. Separately, clearing the string-keyed collection leaves its key map holding stale entries, so its Count and lookups disagree with the emptied bag. Clear should reset both.

Right now `GetEnumerator` returns `TagBag.Values.GetEnumerator()` without taking `SynchronizationObject`, and its comment says so. The heads property takes the lock, but it returns a lazy LINQ chain over `TagBag.Values`. The lock is gone by the time anyone iterates that chain, so it protects nothing. `AllEntries` and `AllEntryRecords` iterate `TagBag.Values` directly with no lock. Any writer that holds the lock can therefore change the dictionary under a reader. That may throw or produce inconsistent results.

I want one place that takes a snapshot. `GetEnumerator` will take the lock, copy the values with `ToList()`, and return that list's enumerator. The other three views will then enumerate `this` rather than `TagBag.Values`. Each of them gets a consistent copy for free, and the lazy heads query becomes correct even after its lock is released. The other option is to hold the lock across the whole iteration in the iterator blocks. I don't want that, because a lock held across `yield` blocks writers for as long as the caller keeps the enumerator open and risks deadlock. Copying costs an allocation per enumeration, and I accept that. The snapshot is shallow, so the state of each tag's entries still depends on the tag itself. Each view only sees tags that existed when it took its snapshot.

`Clear` takes the lock and clears the bag. The string-keyed subclass also keeps `mrStringDictionary`, and its `Count` reads that map, so after a clear the count and key lookups would go stale. I'll make `Clear` virtual and override it in the subclass to clear both under the same lock. `Monitor` is re-entrant, so taking the lock around the base call is fine. Tests should enumerate while another thread adds and clears, and expect no exception. They should also check that `Count` is zero after `Clear` on the string-keyed collection.